The sticker editor menu exposes a dance amount, a recording flag and camera position and look-at targets. Nothing keeps them in step with the game. The character should dance as the editor comes in, and the clip should record only while the editor is fully open. The camera should frame the character on the turn table from an offset set per scene.

Today StickerEditorMenu holds four public fields: danceAmount, shouldBeRecording, desiredCameraPosition and desiredCameraLookat. Whatever reads them gets stale values unless some other code writes them each frame. The state they describe already lives elsewhere. Game.Instance has stickerEditorMenuAmount and IsInStickerEditor, and CharacterTurnTable.Instance has its own desiredCameraPosition and desiredCameraLookat. I'd rather derive these four than copy values into them, so I'll turn them into read-only expression properties. Then they can't drift.

danceAmount mirrors the menu amount directly. shouldBeRecording requires being in the editor and the amount being at or above 1, so recording only starts once the transition completes. The camera targets become the turn table's targets plus two new serialized offsets, so the framing can still be tuned in the scene. Anything that assigned to the old fields will no longer compile, so those callers probably need a look. A test should check that recording is false at an amount just below 1 and true at 1 while in the editor.